The LorreTia and GoodGame add-ins each copy the same code for turning a saved profile into an access token and back again. The property names and field mapping can drift between the two. The token must round-trip through a profile consistently in one place for every service.

Right now LoadToken builds an AccessTokenJson by hand. It reads "access_token", UrlParams.RefreshToken and "expires_in" from the ServiceProperties and sets username from the Username it has just read. CreateNewAccount does the reverse with four Set calls. GoodGame has a nearly identical copy of both methods, so a change to the keys or a new field has to be made twice. I'll move the mapping onto AccessTokenJson itself, as a static FromProfile(profile) and an instance ToProfile(username), so both add-ins call the same code.

FromProfile gets only the profile, so it has to read the username itself, probably from UrlParams.Username, to keep the username field filled as before. LoadToken still sets the Username property on its own. Any other add-in with the same copy probably needs the same change. A test should check that ToProfile followed by FromProfile keeps access_token, refresh_token, expires_in and username unchanged.